In ProgressWindowProfile, the loops that build the stage-position index and the stage segments use an uppercase I as their counter. This goes against the usual C# convention for locals and looks odd next to the rest of the code. Rename these counters to the conventional lowercase form so the file reads consistently. Behaviour must not change at all.

Three loops in ProgressWindowProfile use a counter named I. Two of them build the stage-position index: one fills a 16-slot int array with -1, and one writes each stage's position from executionOrder into that array. The third builds the StageSegment array from spans and weights. Nothing is wrong with how they work. The name is just unconventional, since C# locals are camelCase, and a capital I reads like a type or a constant. I rename it to i in each loop. The other file's rename of elapssedWriteMs to writeMs is the same kind of cleanup. I am not touching the comments about the 16-value limit, the later-position-wins rule for stages listed twice, or the enum-range comparison between First and Last. Those describe current behaviour, and a rename should not change it.

Each loop declares its own counter, so the renames cannot collide. The only thing I need to check is that no other local or field called i is already in scope in these methods. If a local were, the compiler would report it, but a field called i would just be hidden without an error, so a clean build confirms the rename only for locals. No new test is needed. Existing tests of the index mapping and the segment weights should pass unchanged, and that is the evidence the logic is identical.